Several staff dialogs misbehave. In "Matricular en una actividad", pressing Aceptar with no pupil chosen shows "No ha selecionado un alumno/a." but then closes the dialog, so the user has to start over. In "Añadir incidencia de profesor", the teacher chooser lists every employee, not only teachers, and its name column is not the first one. Ticking the date box should store today's date with no clock time. When editing a teacher's incidence, the incidence chooser should lead with the name, and the hour list should show readable hours. These dialogs are used daily and should behave predictably.

The tests in DialogosTests drive these dialogs through the chooser helper Elegir, which finds the row whose cell shows a given text and presses Aceptar. That only proves a row can be picked. It says nothing about which rows are offered or how the columns are laid out, and those are exactly the complaints. I'll give Elegir an optional callback that receives the chooser's DataGridView before the pick. A test can then check the row count, and the DataPropertyName of the first visible column taken in DisplayIndex order. Existing callers pass nothing and keep working as before.

For the enrolment dialog, the Aceptar button in AñadirMatriculaActividad carries DialogResult.OK in the designer. So WinForms closes the form on click, even when the handler has just shown the missing-pupil message. The fix is to drop that property and have the handler close the form with OK itself, only once validation passes. The same designer property sits on the Aceptar of another dialog too, and I'll check its handler the same way. The test records the messages, pumps events with Application.DoEvents, reads f.Visible, and then closes the form itself so the menu call returns. It asserts the dialog is still open and that ActividadesAlumnos stays empty. While in that Load method, I also want AddNew to run after the groups are loaded. Filling the groups combo with AddNew already pending can write into the new row. The setup for that test can reuse the Actividad() helper rather than repeating the inserts.

For "Añadir incidencia de profesor", the employee table is filled whole and handed to the chooser. I'll filter its DefaultView to EsProfesor and move ApellidosNombre to ordinal 0 so the name leads. The test adds a non-teacher employee and expects exactly one row, with ApellidosNombre first. The group and incidence choosers on the edit path get the same column reordering, with Grupo and ApellidosNombre first.

The date is the subtle part. The old test assigned fecha.Value = 2012-10-05 directly, which never exercises what a user does. Now the test reads the non-public CheckBoxRect and sends a left OnMouseDown just inside it, as a real tick would. It then expects Fecha to equal DateTime.Today formatted as "yyyy-MM-dd HH:mm:ss". Ticking probably yields the current time as well as the date today, so whatever sets the value must truncate it to midnight. I still need to find where that conversion happens.

The edit dialog's hour list needs a Sesiones row to have anything in it. The test inserts one at 08:30 and asserts that GetItemText on the first item equals that time formatted with "t". Mono's ComboBox also has a separate problem with a SelectedValue bound to a column with no value. After a refill it keeps showing the old item's text and treats DBNull as no change, and a committed pick can show blank text. I plan to handle that globally with a TypeDescriptionProvider registered for ComboBox, rather than patching each form. A group-dialog test should confirm that lists bound to no value yet start with empty text.

The tests should pin down the enrolment dialog staying visible after the warning, with no row saved. They should pin down that the teacher chooser offers teachers only, with the name first. The stored incidence date must be today at midnight with the 08:30 hour and type 1. The incidence chooser must lead with the name, and the hour list must display short-time text.